The parsers for optfile commands, such as DefineDefaultFormat, DefFrameNumberAttributes, DefArcAngleAttributes and DefCircularAttributes, take their regular expressions from shared fields on StaticObject whose names are just numbers, like re45, re10 or re33. You cannot tell from a call site which pattern runs, or whether two parsers share one, without looking up the field. We want every shared pattern to be named after what it matches, used the same way across the converter, with parsing behaviour left unchanged. Unused namespace imports in these files should be cleaned up too.

Each pmpCore method in this file casts a StaticObject field to Regex, matches it against Convert.ToString(a_text) and, on success, copies capture groups into fields such as frame_number_out, arc_angle_zero or circle_arc_enable_xy. DefineDefaultFormat is the most involved. It tries re45 first, splits group 2 on '|', and runs re10 over every piece. If re45 fails, it falls back to re46, which sets only the default format. None of the names re45, re10 or re46 hints at any of this. A reader has to look up each pattern to follow the control flow.

The fix I want is to rename the fields themselves after the command or token they recognise. That gives DefineDefaultFormatPattern, DefineDefaultFormatNamePattern, DefFrameNumberAttributesPattern, DefArcAngleAttributesPattern and DefCircularAttributesPattern. re10 becomes BacktickTokenPattern, because the token loop inside the prefix list uses it. I could instead inline the regex literals at each call site, or leave the numbers and add comments. Inlining would duplicate patterns that are clearly shared: re10 is used here and also in the DefineFormat parser, which calls it through LateCallMember. Duplicates could drift apart. Comments drift too, and they don't show up at the other call sites. Renaming keeps one shared instance per pattern and makes every use readable.

The rename has to be consistent across every file that touches these fields. That includes the dynamic call sites, the CallScriptMember calls and the LateCallMember calls. All of them reference the field directly, so the compiler will catch any I miss. I still need to check whether anything looks up these fields by their string name, through reflection or a generated table. A miss there would only fail at run time. Some comments also still mention the old numbers, for example "The re44 form has no third group". Those should be reworded so they don't point at names that no longer exist.

I also want to drop the Kinematics import from this file. Nothing in these methods seems to use it, but I'll let a build confirm that rather than assume. The same goes for the Subs, Fundamental and Kinematics imports being dropped elsewhere. The rename must not touch regex text, group indices or the Success checks. In particular, the short form must still be tried only after the full form fails. DefCircularAttributes must still give group 1 to all three planes.

Tests should pin down that behaviour is unchanged. For DefineDefaultFormat, a test should feed one line with a non-empty prefix list and one without. The second should still match the full form, with the token loop skipped. A line matching neither should be handled exactly as before. For the attribute commands, a test should check that each captured group lands in the same field as it does today. It should also check that a failed match leaves earlier values untouched.